The test suite drives the wizard only as far as the DFU connection page. Nothing covers the firmware update page: showing the mouse's and the package's versions, skipping, sending the firmware with progress, the version check afterwards, or the summary. Under xunit, the update page cannot find the firmware images it unpacks, so it cannot be tested at all. The navigation and package-swapping steps also sit privately in the connection tests. The wanted outcome is a test harness that lets new update tests reach and drive that page, including its message boxes, on the same footing as the existing tests.

Today the Wizard harness sets up the Mono registry path, runs the forms on its own UI thread and offers helpers for clicking, reading fields, raising events and waiting. Walking from the welcome page to the mouse page and on to the DFU page, waiting for the DFU search, and swapping Common.resfile for a changed package all live as private statics in ConnectTests. WelcomeTests repeats the resfile try/finally by hand and repeats the welcome-to-mouse-page clicks. An update test class needs exactly these steps, so the harness is the right home for them, not a third copy.

The real blocker is where the firmware images end up. UpdateInfo unpacks the init packet and the firmware image by joining the base folder and the file name. A normal program's AppDomain.CurrentDomain.BaseDirectory ends in a separator. xunit's test domain gives it without one, so the files land beside the folder under a glued-together name, and the pages that read them from inside the folder find nothing. I don't want to touch the product code just for the test host. In the Wizard constructor, before the UI thread starts, I will make symbolic links at folder plus image name (the glued path) that point to Path.Combine(folder, image). That way whatever UpdateInfo writes goes through the link into the folder. I take the names from Common.strinitpktname and Common.strfwname so they track the product. ln -sf makes this repeatable for every Wizard, and I wait for each process to exit so the links exist before any page runs.

The message box helper needs rework. Answer currently posts through loop.Send and looks at Form.ActiveForm, on the assumption that Mono's MessageBoxForm is not among the open forms and that its modal loop runs whatever the page's thread is handed. I expect the update page's boxes probably do not fit that, so the pattern is fragile. It is plainer to wait until Forms() holds a visible form whose type name is MessageBoxForm. Then, through On on that box, I BeginInvoke the named button handler and read msgbox_text. BeginInvoke matters here, because clicking synchronously would close the modal box before the text comes back. The doc comment should then list only the buttons I actually rely on, RetryClick and CancelClick. The connection tests that already call Answer still need a run to confirm they behave the same.

Update tests also need to compare against what the untouched package ships, for example a length or a version. I will add a small static reader that opens AtherisFW.resources with a ResourceReader and returns the value for a key. It reads the shipped file by name rather than Common.resfile, so a swapped package does not change what it returns.

Moving the helpers means ToMousePage and ToDfuPage become instance methods on Wizard, while Searched and WithPackage stay static so the existing `using static Wizard` call sites keep working. WithPackage must still restore Common.resfile in a finally, so a failing test does not leave later tests on a changed package. ConnectTests then calls wizard.ToMousePage() and wizard.ToDfuPage(), and WelcomeTests uses WithPackage and ToMousePage in place of its own copies.

The new tests should pin down several things: the update page shows current version 1.00.05 and target 1.02.03 for an older mouse, and Cancel goes to the summary; a mouse already on the package's version shows success; a full update passes through several intermediate percentages and 100%, leaves the host's mouse_version at 1.02.03, and names the mouse on the summary. They should also cover a firmware of exactly two 4096-byte objects, built through WithPackage with a matching init packet and CRC, so a whole last object is exercised.